Two enemies misbehave. When a head knocks an arrow back into the archer bear's balloon, the balloon pops, but the bear never plays its explode and drop reactions. It is not hurt, does not fall and stays in the level. The bear should react to the balloon popping however the balloon is destroyed.

The rat also looks the same whether it is wandering or fleeing. While it runs from a head it should switch to a fast run and show fear on its eye, then go back to normal when it calms down. Its resting animation should be a slow walk.

In the bear builder, the balloon is an EnemyEntity with 1 hp and no damage, and it also carries a DesctructEntity. The bear's Explode and Drop are wired to the EnemyEntity's OnDead. The arrow a head sends back probably destroys the balloon through the DesctructEntity, so OnDead never fires and the bear ignores the pop. I will move both reactions onto the DesctructEntity's OnDestruct. This assumes every way the balloon can be destroyed goes through that event, including an ordinary hit that drops its hp to zero, and I still need to confirm that. I keep the Enemy call, with damage 0, so the balloon still has health and can be hit. I won't wire the reactions to both events, because if both fired the bear could explode and drop twice.

The rat's root is a plain Creature, which only receives Dead from the enemy, and its body starts on "idle". EscapeEntity already raises OnEscape and OnIdle, but nothing listens. I will make the root a Tail creature, start the body on "slow", and add an "Eye" child with an Animator and an Eye component so there is somewhere to show fear. Then I connect OnEscape to the creature's Escape and OnIdle to its Idle, and keep OnDead wired to Dead. I need to check that Tail handles all three of those calls and finds the eye's animator under the body.

Tests should cover a knocked-back arrow popping the balloon. They should see the repulse sound, the bear hurt and dropped, and BearBody gone from the scene. For the rat, a test should check that approaching it switches to the escape animations and that leaving the sensor returns it to idle.